When a screen sends a mediator message and one of its listeners throws, the error is silently swallowed, so the sender never learns the work failed and bugs hide behind screens that simply do nothing. A listener's own failure should reach the code that sent the message. A listener that just doesn't accept the argument should still be skipped quietly, so the other listeners keep running.

Both NotifyColleagues overloads, the one with a parameter and the one without, call each registered action with DynamicInvoke inside a catch of Exception that does nothing. That catch does two jobs at once. It skips listeners whose signature does not match the argument, and it also hides real exceptions thrown from inside a listener's body. The way to tell these apart is what DynamicInvoke throws. An exception raised inside the target method comes wrapped in a TargetInvocationException. A mismatched argument is rejected before the call, probably as an ArgumentException or TargetParameterCountException. So in both overloads I add a catch for TargetInvocationException that rethrows, placed ahead of the general catch. I keep the wrapper rather than unwrapping it, which avoids losing the inner stack trace, and I update the summary comment to say so.

One result is that a throwing listener now stops the remaining listeners for that message. That is the trade-off of surfacing the failure. The test registers a small class marked with RegisterInMediator on FormArticulo that has a sink for "Prueba.Fallo" which throws InvalidOperationException("fallo"). It asserts that NotifyColleagues throws TargetInvocationException with that inner message. GC.KeepAlive keeps the listener alive in case registration holds it weakly.